The loop that builds plan list items reads the "scene_number" column into a local called `count`. That name suggests a loop counter or a row count, not the scene number it actually holds. It should be renamed to say what it carries, so readers don't misread it.

For each row of the plan table, the loop pulls `id`, `plan_name`, `scene_number` and `plan_time` as strings. It builds a folder path under persistentDataPath/User/<user>/Plan/<plan_name> and adds a new `PlanItem`. The scene number goes into a local named `count`. Inside a loop over `dt.Rows`, that name could be taken for a row count or an index, even though it is really a per-plan value. I'll rename it to `sceneNumber`, which matches the column name and the style of the other locals.

This only renames a local variable. Its value and the order of arguments passed to the `PlanItem` constructor stay the same, so nothing outside this method needs to change. I'm not renaming `PlanItem`'s own parameter or field for this value. That belongs to other code and would widen the change. There is no new behaviour to test, so it only needs to compile, and the plan list should still show the same scene numbers.